The checker reports the resultant (perpendicular) slope as the product of the longitudinal and cross slopes instead of their geometric sum. For example, s = 4 and q = 3 should give 5, but the current code gives 12. As a result, p-max violations are flagged wrongly on both the left and right sides.

The longitudinal slope is taken from profile.GradeAt(station), converted to percent, and rounded to two decimals. It is then combined with slope.SlopeLeft and slope.SlopeRight using Math.Sqrt(s² * q²). That simplifies to |s|·|q|, and the comment above it even says so. The resultant slope in the road plane is the hypotenuse of the two perpendicular components, so the correct formula is sqrt(s² + q²). Multiplying instead skews the result with magnitude: small slopes come out too low and steep ones far too high. Whatever is then compared against p-max is therefore meaningless.

The fix is to replace the multiplication with addition for both sides and to update the comment with a correct example: s = 4, q = 3 gives 5. I keep the rounding of the longitudinal slope and the strict "above p-max" comparison as they are. Negative slopes are handled fine because the values are squared. Tests should check that s = 4, q = 3 gives 5 on each side. They should also check the boundary: a result exactly equal to p-max is not reported, and one just above it is.